Several items in the game window's menus do nothing when clicked. Ticking the column items (control point, spent cartridges, hits, injured, lives, killer) should show or hide that column in the players' grid, and the choice should be remembered in the is_ShowTableColumns setting between sessions. The manual frags items should add or subtract one point for the selected player and refresh the grid. "Delete avatar" should remove the selected player's photo. Today the menus look complete but are inert, so operators cannot tailor the grid, correct a score by hand, or clear a stale avatar.

Right now the game form has menu items for the player grid's optional columns, for changing a player's frags by one, and for deleting an avatar. None of them has a handler behind it. In this class the only relevant pieces are dataGridView_Game, whose row Tags hold PlayerInfo objects, and UpdateDataGrid, which takes a player name and a device label. The column visibility setting is_ShowTableColumns is a comma-separated string in Configuration.MasConfig. Each position in it is a 0/1 flag for one column.

For the columns I want one shared routine rather than six copies. It sets dataGridView_Game.Columns[column].Visible from the item's Checked state, reads is_ShowTableColumns, splits it on commas, overwrites the flag at the column's fixed index, and writes it back with WriteConfParam. The six CheckStateChanged handlers then only supply the item, the grid column name and the index: 3 for ControlPoint, 4 for count_spent_cartridges, 5 for hit, 6 for Injured, 7 for Life and 8 for Killer. These indices have to match whatever reads the setting at startup, and that code still needs a look. A setting string with too few fields, or a missing column name, would throw. I catch that and log it through ErrorLog, the same way the neighbouring code does, so the menu click itself doesn't fail.

For frags, one Click handler can serve both items by comparing sender with FragsPlusToolStripMenuItem: +1 if it matches, otherwise -1. It has to return when no row is selected or the row's Tag isn't a PlayerInfo. Team rows probably carry a TeamInfo in their Tag, and a team has no frags of its own to edit. After changing Frags I call UpdateDataGrid with the player's Name and Device.labtrans. Whether ChangeFragsToolStripMenuItem is visible at all is now decided elsewhere by the ManualChangeFrags option. Deleting an avatar removes Games\photos\<Name>.jpg under the startup path. File.Delete does not throw when the file is missing, so the simple null check on the selected player is enough there.

Tests should pin down a few things. Toggling each column item flips both the grid column's Visible flag and exactly the expected position in is_ShowTableColumns, leaving the other positions unchanged. Plus and minus change Frags by exactly one and do nothing with no selection or with a team row selected. Deleting an avatar for a player without a photo is a no-op.